The event classes read their bank/value parameters and size through a pile of intermediate casts, and the casts differ between classes: some go through long and others through int, even though the setters store long. The getters and encoding should read these values directly, in one consistent way.

Right now the SpeedX and SpeedY getters rebuild a StrVariables by casting Params["BankX"] to long and then to eventBanks, and Params["ValueX"] to long. EncodeData sizes Data with (int)Size. Other event classes do the same through long. A few classes instead go through int for the bank while passing the value uncast. That pass-through suggests Params already yields something StrVariables accepts directly. Because the setters store (long)value.Bank, casting through int is at best redundant. Depending on what Params really holds, it could also break, and I still need to confirm that.

I am dropping the intermediate casts rather than standardising everything on (long). This assumes the Params element type converts to eventBanks and to the value argument on its own, and that Size is usable as an array length as is. I'll check both before relying on them. The setters stay as they are. The same edit has to go into every event class using this pattern, including the Window-corner one that passes eValueType.WindowCorner. A test should do a set-then-get round trip for each bank and value pair, check that EncodeData produces a Data array of length Size, and cover a bank value read back after the setter stored it as long.